The AWS S3 upload helper in AwsS3TransferManager refers to file and path types by the short "IO." prefix. That only works as long as nothing else in the project claims the name IO. New portal types (mobile responses, file assignments, portal entries) are being added to the same project, and the class should keep compiling, and keep meaning System.IO, as the project grows. The upload overloads, the content-type lookup and the session-token upload must behave exactly as they do now. Only how they name the framework types needs to stop depending on that short prefix.

Today every signature and body in AwsS3TransferManager that touches the file system writes the type as IO.FileInfo, IO.Stream, IO.Path or IO.FileNotFoundException. In Visual Basic that partial name resolves because System is in scope, so the compiler looks up IO as System.IO. The lookup is by name, though. If anything in the project, its root namespace or its imports brings in a namespace, type or member called IO, the prefix can become ambiguous or bind to the wrong thing. Then the class stops building even though nothing in it changed. The portal types being added alongside are probably what makes this worth doing now. I still need to check which name, if any, would actually collide, because the classes I know about (M2Entry, MobileResponse, FileAssign) are not named IO themselves.

The fix is to write System.IO in full at each use: the three FileInfo overloads of UploadToAmazonS3, the Stream overload, the Path calls in GetContentTypeFromExtension and in the file overload, and the FileNotFoundException thrown by UploadToAmazonS3WithSessionToken. I considered adding Imports System.IO and using bare names such as FileInfo and Path. That just moves the risk to even shorter names, and Path in particular is a common word that a portal type or property could easily reuse. Global.System.IO would be the most robust, but it is heavier. Nothing suggests that anything in the project shadows System itself, so System.IO is enough, and it reads the way most of the codebase probably already writes framework types.

Behaviour must stay the same. The file overload still returns Nothing without uploading when file.Exists is false. It still keeps the stream open in its Using block until the stream overload returns. It still passes fileName with file.Extension appended and the original name from Path.GetFileName. The two-argument overloads still forward to the three-argument one, one with newFileName and Nothing for the progress handler, the other with file.Name. GetContentTypeFromExtension still lowercases with ToLowerInvariant before matching. The session-token method still throws FileNotFoundException with file?.FullName, so a Nothing file yields the intended exception rather than a NullReferenceException. The optional uploadProgressAction parameters keep their Nothing defaults, and overload resolution does not change, because the parameter types are the same types under a longer name.

Other files may use the same short prefix, and any of them would break in the same way. I should search the project for "IO." used as a partial namespace and qualify those uses too, instead of fixing only this class. XML doc comments that mention file.Extension need no change.

Tests should pin down that the project compiles with the new portal types present. They should also check that the public surface is unchanged: each UploadToAmazonS3 overload is still callable with a FileInfo or a Stream. A missing file should give Nothing from the three-argument overload and a FileNotFoundException carrying the full path from UploadToAmazonS3WithSessionToken. A Nothing file passed to UploadToAmazonS3WithSessionToken should give that same exception type. Content-type lookup should be case-insensitive, for example ".MP4" mapping to "video/mp4", and an unknown extension should give Nothing.